The UI tests that open the main ribbon form only hide it when they finish. The hidden form stays alive, and a timer it started on a tab change can still fire later, inside another test's message loop. One test even has to undo its task grouping by hand so that the hidden form does not pop up a dialog in a later test. This makes the suite depend on test order and can break it. Each test should fully tear down the main form it opens, so no leftover form or timer can affect the tests that run after it.

In TaskListTests, the static helper OpenMainForm registers services, builds a database with tasks in two categories, points Settings.Default.CurrentDatabaseFilename at it, creates a DesktopReminderMainRibbonForm, shows it and pumps events. Every test ends with form.Hide(). The grouping test also calls ApplyGroupingSetting(null) on the inner TaskListControl before hiding. Its comment explains why: if the form is left grouped, the hidden form's licence check would show its dialog in a later test. So a hidden form keeps working in the background, and tests are resetting state they should not have to care about.

The cause is that Hide does not release anything. The form's tickTimer is started on a tab change, and it is probably not registered among the form's components, so even disposing the form may not stop it. To tear the form down properly I will use a shared TestApp.CloseMainForm helper. It disposes tickTimer, which it reads through Members.Field, and then disposes the form. The other test classes that open the main form (StartupTests, DatabaseFileTests, the iCalendar export test, the sound test and the shared-state fixture) all need the same call instead of Hide or a plain Dispose.

I could add a CloseMainForm call at the end of each test, but then a failing assertion would skip the teardown and leave a live timer behind, which is exactly the leak I am removing. Instead the class implements IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so I store the form in an instance field, opened. That means OpenMainForm can no longer be static. Dispose checks for null, so a test that fails before opening the form still tears down cleanly. With disposal in place, the per-test form.Hide() calls can go, and so can the manual ungrouping workaround in the grouping test and its comment. A disposed form can no longer raise that dialog.

A few edge cases need care. If a test calls OpenMainForm twice, only the last form is tracked. As far as I can tell no test here does that, but I should check. The tests keep a local form variable for their assertions, and that is fine because the form is only disposed after the test body returns. CloseMainForm also checks tickTimer for null, since the timer may not exist if no tab change happened.

For verification, the full suite should pass in any order. In particular, the grouping test no longer resets its own grouping, so any test running after it must not see a dialog or a stray timer tick. Running the task list tests together with the startup and database file tests in one session is the check that matters.